The uninstall test in SetupTests starts pwsh through its own hand-built process code, duplicating what the Support helper already does for mono runs. Test code that launches processes with environment overrides should go through one shared helper, so timeouts and failure messages stay consistent across tests.

The uninstall test sets up a ProcessStartInfo for pwsh with UseShellExecute off and sets HOME and TEMP in its EnvironmentVariables. It waits up to 60000 ms and asserts an exit code of 0. Support.Run already does nearly the same thing, but it hardcodes "mono" and puts the file path in quotes, so the test cannot call it directly. I would rather not add another special case. Instead I'll pull the general body out of Run into a public Exec that takes the program, the arguments and the name/value environment pairs. Run then becomes a thin wrapper that calls Exec with "mono".

Two things change as a result. The pwsh call now waits the shared 120000 ms instead of 60000. The timeout message also has to change, because Run's message uses its file parameter and Exec has no such parameter. I'll build the message from the program and the arguments, which makes a hang easier to diagnose. Once the test uses the helper it no longer needs System.Diagnostics. The test itself should still assert that the exit code is 0, that the install root is gone, and that the desktop shortcut is removed.